Colour barriers are too aggressive. When a barrier has forceActive set, it keeps re-locking itself every frame, even when nothing has unlocked it. Worse, any mismatched colour object that touches a barrier, or that the barrier scans, makes the player drop whatever they are carrying, even when it is a different object nearby. Players should only lose an object when that exact object is the mismatched one hitting the barrier.

Right now Update calls lockActive every frame whenever forceActive is true. The intent is only to undo a lockInactive call, but re-running the lock on a barrier that is already active repeats its side effects each frame. I want the re-lock to fire only when forceActive is set and isActive is false. The barrier still snaps back on the frame after lockInactive, but an already-locked barrier is left alone. The Update comment needs rewording to match.

In checkAllow, both branches that handle a non-matching canTransferColour object turn collision back on and then unconditionally call dropIfHolding on the camera's dragObjectCL. The player can be holding one cube while another, unrelated cube touches the barrier, and they lose their cube anyway. The fix is to compare dragObjectCL.objectHolding against the object being checked, and drop only on a match. The alternative is to stop dropping in checkAllow altogether, but that would let a held wrong-colour object be pushed through, so I keep the drop and narrow it. The summary comment should say the object is dropped only if the player holds it.

A test should pick up red and blue cubes away from a forced blue barrier and check that each is still held. It should then broadcast lockActive while the player holds one and check the hold survives.